The classic table's menu has a refresh button that asks the server for the table again, but no test covers it. Pressing refresh while a hand is being bid should bring the table back as it stands: the bidding state, the player's seventeen cards, and the player's call-score controls. A second refresh within five seconds should be refused with the tip "点击过于频繁...". A test should pin this down so that neither the refresh nor its throttle can break without anyone noticing.

The table tests already sit the player at the classic table and press buttons such as BtnSetting. Nothing covers the menu's BtnRefrash, which sends refresh_table and should bring back the current TableInfo on JingdianManager. The new test, TheMenusRefreshBringsTheHandUnderWayBack, waits until the call-score operation (Operatings/MyPlayer/OpParent/CallScoreOp) is active, so the hand is being bid. It keeps the current jd.tableInfo and starts collecting tips through FeatureMailTests.Tips(). Then it opens the menu, waits half a second for it to appear, and presses refresh.

The check should not be that some reply arrived. It should be that a new TableInfo object replaced the old one, with stat.state 15 and seventeen cards on seat1. The view must also rebuild: the call controls are active again and there are exactly seventeen JDCardEndgameClickable cards in the hierarchy, so the hand is not duplicated or dropped on redraw. The tip list must stay empty. Comparing references (jd.tableInfo != before) assumes each reply deserialises into a fresh object. That is probably true, but I should confirm it, or the wait would pass on the old value.

Next, a second menu-and-refresh inside the same window must produce exactly the one tip "点击过于频繁...". Per the test's doc comment, the table refuses this itself, and I should check the refusal comes from the client without a server round trip. If it does, asserting right after the press with no wait is sound. The test needs a using for DDZ.Table to reach TableInfo and JDCardEndgameClickable. The host-side prefab stubs may also need work so the menu's refresh button and the card objects exist.